The creature QA modes (-portMammothOnly, -portPterodactylOnly, -portBrachiosaurusOnly) no longer stop at a missing animation sheet, because the repo now carries blank placeholder sheets under src/Resources/Redesign/Animations. The tests that pin where each mode stops still expect the old sheet/metadata failures, so they are out of date. They should assert where each mode really stops now, so a change in how far the modes get is still caught.

Today each of the three creature facts calls StopsAt with the mode name, the probe file, the expected failure line, a value of 20 and the mode flag. The mammoth and brachiosaurus cases expect "sheet and metadata row 0 column 0", and the pterodactyl case expects "sheet/metadata pose 0". The comment blames art that the repo does not hold. With blank sheets now checked in, those checks pass. The modes capture their poses and then try to buy the creature's ally on a new journey. That journey's gate keeps allies locked until stage 3, which PortJourneyAccessSelfTest covers, so each mode now fails at the purchase step.

I'll keep the StopsAt helper, probe file names, the 20 and the flags as they are. I'll only change the expected lines to the purchase failures: "native frost purchase" for mammoth, "native crow purchase" for pterodactyl and "native titan purchase" for brachiosaurus. I'll rename the facts to say they stop at the journey ally gate and rewrite the comment to name the gate as the cause. Loosening the match, or dropping the tests until the ally path works, would lose the record of exactly where each mode halts. Pinning the exact text means the test fails on purpose once the gate or the modes change, and it can be updated then.

The walkthrough test changes together with this one. It now runs on the same placeholder sheets up to the temporal population check, so both tests rely on the same assumption about the resources. The crow-mapping fact further down is a separate case, and I leave it unchanged.